The abort test in the import tests builds its own full import command line, which repeats the same mode, url and input arguments the shared import helper already uses. I want the test to answer "n" to the prompt through the common import path, so both stay in step when the command changes.

Right now the private Import helper always passes "y" as the keystrokes to Run, together with a command line built from TestFarm.SiteUrl and a temp file written from TestFarm.Taxonomy. AbortAndErrorsArePrinted needs the same import but answered with "n", so it spells out the whole argument string a second time. If someone changes how an import is invoked, the helper and this test can quietly drift apart, and the abort test might then exercise a different command from the one the other tests use.

I'll give Import an optional keys parameter that defaults to "y". Existing callers that pass nothing keep the current behaviour unchanged. The abort test can then call Import("n"). A separate abort helper would work too, but it would just duplicate the command again. The test still has to check that "Aborted!" is printed and that no terms exist for "Mitte". The other assertions use different modes or arguments, so they keep calling Run directly.